This object space no longer builds against the current interfaces. The name IApiObject now seems ambiguous among its imports, and callers asking it for the space that holds the persistent objects get no answer. It should compile again and report itself as that space.

The class takes a testingObjectSpace in its constructor and keeps it separately, while the class itself is the XPObjectSpace that stores the real persistent objects. An interface it implements probably now expects a way to reach the persistent object space, and this class has no such member. The right answer here is the instance itself, not testingObjectSpace. Handing back the testing space would send persistent work to the wrong place. A short expression-bodied property that returns this is enough, with a doc comment saying this space holds the persistent objects.

The IApiObject break probably comes from another imported namespace now also declaring that name. I can fully qualify each use, or alias the name once to QuabeRa.Data.Interfaces.IApiObject, the way the other files do. The alias is the smaller edit and matches them. Other implementers of that interface will likely need the same member, and that still needs a look. A test should pin down that the property returns the same instance and never testingObjectSpace.